The MGT-7 generation form fails to compile under Option Explicit. Its handlers eye, eyf and eyg assign and use exx, exy, ext and exv, but nothing declares those names, so the build stops on this form. The form should build again, and each handler should behave as it does today: load the subsidiary data, or build its two working lists for one run.

Today eye assigns a new SubsidiaryComp_BLL to exx and keeps the DataSet from FillData in exy. eyf and eyg each start by setting ext and exv to new ArrayLists. None of these names is declared in the handlers. The companion partial file that supplies the form's other undeclared members gives fields for ewr, ewv, exd, exe and exr, but not for these four, so the compiler rejects every use.

I could add them to that partial file as fields, as it does for its other names. I am declaring them as locals instead, because each is needed only inside one call. The comment in eye says the business object serves a single FillData call and is then released. eyf and eyg rebuild their lists from scratch on each click. Shared fields would let one handler's lists or data leak into another's, especially since eyf and eyg both use ext and exv. exx is typed as SubsidiaryComp_BLL. exy stays Object, probably because of how the FillData result is assigned, and ext and exv are ArrayLists. I still need to confirm that no other member of the form reads ext, exv, exx or exy expecting values left by these handlers. A check should show the form compiles and that each handler still runs its steps with fresh local state.